The geometry helpers in CrossTest return their computed crossing or bisector point through `ref` parameters. Every caller therefore has to pre-initialise a throwaway variable, and nothing guarantees the helper assigns the result. We want these helpers to report their results as true output parameters, so the compiler enforces assignment and callers stop carrying dummy initial values. Callers across the PCB code, including the corner-arc routing here, need to keep compiling and behave the same.

In this routing code, three places build a corner arc by intersecting two construction lines with `Calc.CrossTest.Instance.BisectLineToLineAtRightAngles`. Each one passes the resulting point by `ref`: `d30050_point45`, `base_point_135` and `corner_point`. At least `base_point_135` and `corner_point` are declared `= default` first, only to satisfy the call. After the call, the point is used only when the helper returns true, and then it goes to `ArcRoute.CreateCornerArc` or to the equal-leg bend calculation. The helper's signature is changing to `out`, along with `LineToLine`. Since C# requires the call-site modifier to match, every caller has to switch to `out` or stop compiling. Other PCB files, such as the offset-line and dimension code, need the same edit.

I'm keeping the edit here minimal. Each call site changes `ref` to `out` and nothing else. The existing `default` initialisers can stay. They are now redundant but harmless. Reading the value is still gated on the boolean return, so the false path behaves as before. One thing to check: with `out`, the helper must assign the point on every return path, including the failure path. No caller here reads it on failure, so that shouldn't matter. Tests should pin down that the 45°, 135° and general corner arcs produce the same points as before, and that the parallel-line case still returns false and skips arc creation.